The headless harness that boots the game for tests and for the interactive example has two gaps. The engine's random numbers follow no fixed seed, so a test run cannot be reproduced. The menu music is also unreachable from outside, so nobody can check the sound toggle. Tests need a fixed seed, the interactive example should keep varying between launches, and callers need access to the menu music.

Scenes.Start currently resets the Host, optionally loads a prefs file, and registers the "Game" level. It never touches the engine's Random, so whatever state that generator carries decides things like spawns, and I can't pin test outcomes to it. I'll add a seed parameter that defaults to 0 and have Start assign a fresh System.Random(seed) to Random.s_Random right after Host.Reset. With a default of 0, existing test callers get a fixed sequence and need no edits. The example program will pass Environment.TickCount so each launch still plays differently. Seeding inside Start, rather than leaving it to each caller, keeps every restart on a clean generator.

When the scene is built, the menu music AudioSource is created inline inside the Set call for GameAudio, so nothing keeps a reference to it. I'll store it in a public static Music field before passing it to Set. The example's status line can then report "sound on/off" from Music.mute. A test should check that two starts with the same seed produce the same run, and that toggling sound flips Music.mute.